The scenario data model code is cluttered with explicit casts that do nothing: boolean scenario settings are cast to bool, drug concentration values and dictionary lookups are cast to double, and the scenario version passed into execution-element validation is cast to uint. These casts add noise, draw redundant-cast warnings, and suggest a type mismatch that probably does not exist. They could also hide a real type change later. The code should read cleanly with the same behavior: the same defaults for missing settings, the same stored concentrations, and the same version passed to validation.

Right now the settings accessors, including the UseNewPulseLogic-backed one, AutoPerfusionHandling, UsingStrictLegacyConversion and AutoAirwayHandling, each check a validity flag or an early-out condition on scenarioFile and then return the property wrapped in a (bool) cast. The concentration-building code writes drugAdmins.Concentration.ConcentrationValue, and the matching value on DrugAmountCondition, into DrugConcentrationList and concentrationsInUse, each time through a (double) cast. The lookup that reads DrugConcentrationList[id][route] casts its result to double too, although concentrationsInUse is built as Dictionary<string, double> and DrugConcentrationList is probably typed the same way. In the validation code, the version argument is (uint)(scenarioFile.IsValidVersion ? scenarioFile.Version : 0).

The casts look like leftovers from a time when these values were probably typed as object or as nullable. Today they add nothing, and they obscure the code. If a property ever really changed type, for example to a nullable bool, the explicit cast would keep compiling and fail at runtime instead of producing a compile error. Removing the casts gives the compiler back that check.

I am removing the casts outright rather than replacing them with conversions such as Convert.ToBoolean or an `?? false` fallback. Those would imply nullability or loose typing that the surrounding validity-flag pattern already deals with. The IsValidX checks and the fallbacks stay as they are. UseNewPulseLogic and UsingStrictLegacyConversion still return false when their flag is invalid. The AutoPerfusionHandling accessor still returns true in its early branch, the oldest-version default, and AutoAirwayHandling keeps its false early return. The concentration lookup still returns double.NaN when the id or route is missing.

Edge cases depend on the actual declared types, and I still need to check them. The bool properties must be plain bool for the bare return to compile. ConcentrationValue must be double, or at least implicitly convertible to double. A float would widen with the same value, but a decimal would not compile. For the version ternary, if Version is uint, the literal 0 converts to uint and the whole expression stays uint, so ValidateExecutionElement gets the same argument as before. The comment there still holds: an invalid version counts as 0, so the old-file NextExecutionElementStorageId fix still applies. If Version turns out to be a signed type, the parameter type has to be checked before the cast can go.

A clean build with no new errors is the main check. Beyond that, tests should pin down the unchanged behavior. Each setting should return its stored value when valid and its documented default otherwise, with true for AutoPerfusionHandling in the oldest-scenario case. Concentration entries should land in both dictionaries with the exact value, and a missing id or route should return NaN. A scenario with an invalid version should still take the version-0 path in validation.